The pivot data object's collections have been renamed, for example CellNotes to PivotCellNotes, and AdomdPivotTable no longer builds against it. The cell-note reload step still uses the old name. It needs to use the new one so the project compiles again, and the note behaviour should not change.

When cell notes are reloaded, the code clears mvarPivotData.CellNotes whenever mvarPivotData exists. It then walks DisplayedCellNotes and adds a Copy() of each note to LoadedCellNotes. If the pivot data exists, it adds a second Copy() to the pivot data's note collection. The pivot data type now exposes that collection as PivotCellNotes, so CellNotes no longer resolves. Its sibling collections also carry the Pivot prefix, such as PivotWithMembers, PivotAxes and PivotMeasures.

The fix is to point both the Clear and the Add at PivotCellNotes. The Nothing guard, the separate copies and the loop stay as they are. I won't add a compatibility alias on the data type, because the other partial files of AdomdPivotTable are moving to the new names as well. A few things still need a look: the remaining references across the project, including the DisplayedData.CellNotes path, and whether DisplayedData's type was renamed too. A test should check three things after a reload. PivotCellNotes should hold exactly the displayed notes. Those notes should be distinct instances from the ones in LoadedCellNotes. A note that matches no displayed cell should be dropped.